Across the game's test suite, playing a run of planks is written by hand again and again. Some test classes keep their own private helper for it (one in the animal tests, another called PlayLevel in the level-mode tests). Others spell out a for loop calling Plank with 1.1 or 0.58 seconds. The duplication makes tests noisier to read and lets the copies drift apart. Test authors want one shared way on the play driver to play several planks in a row, with the same hold each time and 1.1 seconds by default. Each test should then read as a single call.

Today the animal tests have a private static Planks(Play, int, float hold = 1.1f) that loops count times calling play.Plank(hold). The level-mode tests have PlayLevel(Play, int), which does the same with a fixed 1.1f. Other test classes, for themes, playing again and the AR versus games, inline the loop, either with 1.1f or with 0.58f for the AR case. All of them are the same operation: call Plank a number of times with one hold duration. The only things that vary are the count and, sometimes, the seconds.

I'll add a public instance method Planks(int count, float seconds = 1.1f) on Play, right next to Plank, with a short doc comment. That puts it where the tests already reach for plank actions. The default covers the common 1.1-second hold, and the AR tests pass 0.58f explicitly. I prefer an instance method over keeping a static helper in one class and sharing it, because every caller already holds a Play and play.Planks(6) reads naturally. The private helpers are then deleted, and every loop and helper call becomes play.Planks(n) or play.Planks(4, 0.58f).

The one-off calls with other holds, such as play.Plank(1.45f), play.Plank(1.83f) and play.Plank(0.5f), stay as single Plank calls, since they are meant to differ from the run. I have to keep each count and hold exactly as before: 6, 2, 4, 3, 5, 16, 7, and 4 at 0.58f. The tests' assertions on freed animals, level completion, platform counts and themes should still pass unchanged. No new test is needed, because the existing tests pin down this behaviour. A count of zero simply does nothing, the same as the old loops.